On the certificate (STDP) screen, selecting a row in the browse grid can leave the maintain panel's editable fields wrong. They follow the certificate type of the previously shown row instead of the selected one. The handler also fails when the grid has no current row, for example after it is emptied. Separately, when a service call fails, the error path can throw again while cleaning up the client, hiding the real error message. The panel should reflect the selected record, cope with an empty grid, and show service errors reliably.

Today the selection handler sets the group box to NoEdit and calls SetMaintainEditMode straight away. Only after that does it read the Certificate from dgvSTDPBrowse.CurrentRow, rebind cobCertType_M and call SetValueToUserControl. The existing comment even admits that SetMaintainEditMode works from the certificate type left over from the previous row. So I move SetMaintainEditMode to after SetValueToUserControl, just before ResetState, so it sees this row's state and type. The code also assumes CurrentRow is non-null and dereferences CurrentRow.Index, which throws when nothing is selected. I add an early return when CurrentRow is null. The group box has already been put into NoEdit at that point, so an empty grid just leaves a locked panel. I update both comments to match.

In the two catch blocks around the service client, the code calls client.Close(). If the client is probably a WCF proxy in a faulted state, Close itself throws and the user never sees ex.Message or gets WaitingHelper closed. Abort tears the channel down without throwing, so I switch both to Abort. I should check that the success paths still Close normally. A test should select rows of differing certificate types in turn and confirm the edit modes follow the current row. It should also clear the grid without an exception, and force a service failure to confirm the error box appears.